The tests compare the current scene name against the hard-coded string "main" and fetch event data by that string. If the scene name ever changes or is mistyped, these assertions break or pass wrongly. The tests should refer to the main scene the same way the game code does.

In this test file, after the back button is clicked and again after the gastronome reward is collected, the tests assert that `SingletonData<SettingManager>.Instance.currentSceneName` equals the literal "main". A helper in another test file also calls `getEventData("main")` to rewind offline time. The same identifier is spelled out by hand in several places, so a typo or a rename would silently change what the tests check.

I'll use the shared `EduScene.Main` constant in both assertions here and in the `getEventData` call in the other test file. That is better than a local test constant because the tests then follow whatever the game treats as the main scene. `Assert.Equal` still compares values, so the checks stay the same as long as the constant holds "main". I probably still need to look for other test files that use the literal and confirm what `EduScene.Main` evaluates to.